Opening the settings needs to respond to a specific long press, the "A" one, rather than the generic long press. The user info request also has to match the Android side, which now answers `getUserInfo` with a single JSON string instead of filling a fixed string array. Otherwise settings and user info break.

Today `ControlManager` subscribes `ShowSettings` to `InputManager.OnLongPress` when it starts and unsubscribes it on teardown. It also allocates a `string[12]`, passes it by ref to `PicoUnityActivity.CallObjectMethod<string[]>` for "getUserInfo", and hands the array to `UserData.initUserInfo`. The input layer is probably moving to per-button long presses. The Android call now returns JSON, so the array form no longer fits. That means `UserData.initUserInfo` probably changes to take a string and parse it, and that change lives elsewhere.

I'll switch both the subscribe and unsubscribe to `OnLongPressA`, so the handler is still removed cleanly. I'll request a plain `string` starting at null. I'm not converting the JSON into an array locally, because the parsing belongs in `UserData`, and `ProfileScreen` makes the same call. If Android returns null or empty, `initUserInfo` has to cope, which still needs a look. A test should check that the settings open only on the A long press and that user fields fill in from a sample JSON string.